QuizManager reads CommandData.type values from the raid battle queue under its own command names: attack, enemy attack, shout, co-op attack, party death, continue, logout, login, plus member answer and member cut-in notices. RaidBattleQueue only defines the CommandType enum, so those names have nothing to resolve to. QuizManager should be able to compare against named values that stay aligned with CommandType, including the two quiz-specific notices.

RaidBattleQueue declares CommandType with entries such as PartyAttack, EnemyAttack, Shout, CoopAttack, Died, Continue, Logout and Login, and ends with Max. CommandData.type holds an int, and QuizManager refers to those values by its own names: Attack, PartyDie, and so on. It also needs two kinds of notice that CommandType has no entry for, a member's answer and a member's cut-in. I could rename the enum members or add entries to it. That would move Max and change the meaning of every existing comparison and array sized by it, so I am leaving CommandType untouched.

Instead I am nesting a static class, Command, of int constants inside RaidBattleQueue. Each of the eight command constants is cast from the matching CommandType member, so the two cannot drift apart. MemberAnswer takes the value of Max and MemberCutIn takes Max + 1, which keeps both outside the enum's range. Any code that switches on CommandType or treats Max as a count probably needs a look, so that it ignores these two values. A test should pin down that each constant equals its enum value and that the two quiz notices never collide with a real command.